The firmware-update and device code will not build against the shared GPS12 enums. Loader results have no success, communication-error or checking value. Loader states lack starting and checking. Hex image types have no loader kind. There is also no named way to address memory pages or XDATA blocks. The USB library should compile and report update outcomes properly.

Right now GPS12_LDRERRS stops at UPLOADFAIL, GPS12_LDRSTATE stops at ERROR, and GPS12_HEXTYPE only knows NODEVICE, FW and LP. The hex parser sets LastError to GPS12_LDRERRS.OK on a good parse, so an OK result is needed. The device target also needs a few things that are missing today: GPS12_HEXTYPE.LDR and the GPS12_PAGE values BOOT, LOADER, LANGUAGE and XDATA when it maps an image type to a flash page. That mapping uses LP for the language pack, so I keep LP and don't add a second name for it. I add COMMERROR and CHECKING to the errors, and STARTING and CHECKING to the loader states, at the end of each enum. That keeps every existing ordinal the same, which probably matters if these byte values are passed around as raw numbers.

GPS12_PAGE is a byte enum with XDATA = 0, BOOT = 1, LOADER = 3 and LANGUAGE = 4. Page 2 holds the system store, so I leave it out on purpose and say so in the doc comment. GPS12_XMEM names the memory-table indexes OSC = 1, POWERS = 5 and GFAILC = 9. I still need to check which other code uses these indexes. The hex parser casts its type byte straight to GPS12_HEXTYPE, so FW must stay 1, LP 2 and LDR 3. A test should parse a small image and check both Type and the OK result.